In the items controller, one action stores its results in ViewBag.datu while the loaded-items action uses ViewBag.data, so that action's results probably never reach its view. Fix this, and give the cryptic one-letter parameter and variable names meaningful ones so the controllers are easier to read.

In ItemsController, the loaded-items action puts its list into ViewBag.data. The other action near it assigns its result s to ViewBag.datu when it is non-null. That looks like a typo. A view that reads ViewBag.data probably gets nothing from that action and shows no results. I'll still check which key its view actually reads. If the view was written against datu, both sides need to agree on data. Renaming the key to data is the only behavioural change here.

The rest is readability. The constructor parameter o becomes implementation, and the local list h becomes items. In accountController, I becomes implementation, use becomes user, and image2 becomes image. These are local names, so callers and dependency injection by type are unaffected. A test should confirm that the action puts a non-null result into ViewBag.data.